In the palette report, each break's text is built from its own column alone: dates become yyyy-MM-dd and anything else uses its plain string form. A break's displayed value should be able to use the other break values of the same row, so grouped lines read correctly.

Right now, for each entry in paletteReport, the code reflects over PaletteInformations once per break, using GetBreakColumn(b). It turns the result into a string inline, with a switch that formats DateOnly as yyyy-MM-dd and calls ToString on any other non-null value, leaving null as null. Each break is handled on its own, so the text for one break cannot see the value of any other break in the same group. Formatting that depends on a sibling break therefore has no place to go.

I'll gather all break values for the row first, into a dictionary keyed "Break" plus the break index. Then a GetBreakValue helper takes that dictionary, the index and the breaks list and returns the text for each position. Formatting moves out of the initializer into one spot. The helper has to keep the current behaviour: yyyy-MM-dd for dates, and null where the value is null. Breaks stays an array in the same order as breaks. A test should pin down date formatting, null values, and a report with several breaks where one depends on another.